The field-binding object that links a performer to a column of a data table performer needs to catch up with the table now being a real grid performer. Copying a performer that holds such a binding shares the table reference with the original. A binding can't give the "table.column" member name that Windows Forms data binding expects, and it shows as nothing readable in the designer. Its row-change handling also depends on state that isn't serialized. Bindings should copy cleanly, name their column for standard binding, display as "tableName.column", and survive save and load.

Today DataBind holds the table as a clsPerformer in TablePerformer, plus two NonSerialized fields, onRowChange and boundTable. SetOnRowChange uses them to unsubscribe whatever handler it set before, then subscribes the new one on the current Table. After deserialization those two fields are null, so that unsubscribe step is skipped. A memberwise copy would share the same clsPerformer instance with the original, so editing the copy's table reference would change the original. There is also a SetFieldAsFile passthrough to the table. I will drop it, and any callers of it still need a look.

I'm keeping no handler state. SetOnRowChange will remove h and then add it again on the resolved table. That keeps repeated calls with an equal delegate from stacking subscriptions, and it leaves nothing transient to lose across serialization. It only de-duplicates delegates that compare equal, meaning the same target and method. Callers that pass a different handler each time need checking. If Table resolves to null, nothing is subscribed.

I'm renaming the field to `table` and adding a constructor that takes the performer and field name, treating a null field as "". Clone does a MemberwiseClone, then gives the copy a fresh clsPerformer that carries only PageID and ControlID, so the copy resolves its owner by itself. The rename touches every reader of TablePerformer, so those sites have to move too. The serialized field name also changes, so how saved pages load needs checking. DataMember1 builds the name a Windows Forms binding wants from DataSource: the first table's TableName, a dot, then BoundField. It returns "" when BoundField is empty, when the data set is null, or when it has no tables. ToString casts the table to Iepid for its InstanceName and returns "" when the table isn't found. Because of that cast, EPTable has to be an Iepid, which probably comes through IPerformer but needs a look.

Tests should check that a clone has its own clsPerformer with equal PageID and ControlID. Changing the clone's table must leave the original alone. DataMember1 should return "" for an empty field and for a missing table, and "name.column" once rows are loaded. Calling SetOnRowChange twice with the same handler should fire it once per row change, and ToString should give "instance.field".